A 3D sound stays attached to the object it follows after it finishes. If that object is later destroyed, for example the splash menu fading after its click sound, the pooled source is destroyed with it and the pool shrinks. Later sounds then fail or go silent. Every finished source should survive in the pool.

When a 3D one-shot finishes, the release loop in the audio manager disables the ResonanceAudioSource and its audioSource, moves the entry from _sfx3DInUse to _sfx3DAvailable, and does not reparent it. The source probably stays parented under the transform it followed while playing. So destroying that object, like the SplashMenu after Begin is pressed, destroys the pooled source too. The available list keeps a dead reference, and a later request that reaches it breaks. I plan to reparent the source to the manager's transform at release. The pool then owns its objects no matter what they followed. This is simpler than checking for destroyed entries or rebuilding the pool on demand.

The test should give the splash a short click clip and press and release Begin Button. After waiting long enough for the sound to end and the splash to go, it should assert the SplashMenu no longer exists. It then plays twelve one-shots on the PlayerRig and checks that twelve ResonanceAudioSource children are playing, with PlayerLoop.Exceptions empty.